The job tests miss two behaviours users depend on. The RAODB import test always imports into an empty database, so it cannot tell whether import adds to the reports already there or replaces them. The form-analysis Excel export test ignores the header row, so the column titles could break unnoticed. Both tests should pin down what users actually see.

Today the import test builds a source database with Start(Report(1), Report(2)), resolves Local.RAODB, then calls Start() with no reports and imports. It expects row counts [1, 2] and two reports when a fresh MainWindowVM loads. Because the target starts empty, append and replace give the same result. To tell them apart, I seed the target with Report(1) before importing. I then expect row counts [1, 1, 2], with the existing report first and the imported ones after it, and three reports after reloading through a new MainWindowVM. The reload check matters because it shows the merged set was saved, not just held in the view model. The ordering assertion assumes Reports keeps insertion order, which I should confirm.

The export test reads A2:J4 only, so the first row is never checked. I widen the range to A1:J4 and put the ten expected titles in front of the existing data string: Рег. №, ОКПО, Форма, Дата начала периода, Дата конца периода, Код операции, Дата операции, Номер паспорта, Заводской номер, Количество. The data part, including the empty trailing row, stays as it is.